The PvP test covers the wait room, the in-map bars, the result screen and the ranking for a two-player match, but it says nothing about the PvP league screen. After Hero beats Ally, the league should show each player's own points and their win or loss record. Without that check, a league screen that shows stale points or a wrong record after a match goes unnoticed. The test should cover the league view for both players as well.

Today the test runs three host processes (alone, hero, ally), checks that none of them quit, and uses HostProcess.InOrder to match each player's log in sequence. The sequence covers the opponent showing up in the wait room, the name in the map's bars, the result screen (the draw's 1,000, then Hero at 1,016 and Ally at 984), and the ranking's "1016 points" and "984 points". The league view is never looked at, so nothing confirms that a player's own standing is carried into it after the match.

I'll extend the existing InOrder sequences instead of writing a separate test. The league comes after the ranking in the flow, and ordered matching also pins when it appears, not just that it appears. For Hero I add _txtPointValue reading "1,016  points" followed by _txtWinValue reading "1 wins". For Ally I add _txtDefeatValue reading "1 losses" followed by _txtPointValue reading "984  points". The order differs between the two players, and it should follow the order the league logs its fields. The point values use a thousands separator and two spaces. The ranking uses neither, so I must copy each format exactly and not reuse the ranking strings.

I'll also update the comment to say the league shows each player's points and record. Pinning Hero's wins and Ally's losses checks both sides of the record. The draw plainly adds no win or loss to either player, since each shows a count of 1.